In the connect view's node list, the automatic-selection row is identified by a bare empty string, and the latency label's "in progress" coloring compares against a hard-coded ellipsis. If the testing text is localized or changed, that label stops getting the faint color. The automatic row's identity should be consistent, and every latency state should color correctly in any language.

Right now the node grid rebuild treats "" as the tag for the automatic row. It defaults a null `list.Selected` to "", falls back to "" when the selection matches no node, and passes "" into `NodeRow` together with a null region so that a bolt badge is drawn. That magic string is spread across the code, and anything that stores or compares the selection has to agree on it implicitly. I'm replacing those uses with a single named `Auto` value. The behavior stays the same for this file. The comments need updating to say Auto and not "".

The latency coloring in `NodeRow` checks the timeout case against `L.T("超时")` but checks the pending case against a literal "…". The producer of that label probably now emits the translated "测试中" text, so the comparison has to use `L.T("测试中")` or pending rows will render Good. Other places that set the pending label or compare the selection against "" still need a look so they match. A test should pin down three things. A null or unknown selection marks the automatic row. Pending latency gets the Faint color. Timeout gets Danger.